The wait spinner is switched on and off with different, mismatched action names in the main window and in another form, so the shared calls no longer line up. One consistent, conventionally named show/hide vocabulary is wanted so every window drives the spinner the same way.

Right now the main window's ManageAnimation switches on AnimationAction.animateon and animateoff. The form in the Forms namespace switches on Start and Stop for the same spinner-and-label logic. The two vocabularies cannot both come from one enum, and the lowercase names break normal C# style. I am settling on a single shared AnimationAction with Show and Hide. These describe what happens to the overlay, raising WaitAnim and lblPleaseWait to z-index 99 or dropping them to 0. Start and Stop would only suit the spinning part. Both windows then move to the new names, along with the comment in the form that says anything other than Show counts as Hide.

That fallback stays in place because Hide still falls through to default, so any unknown value leaves the overlay hidden. While I am in this file, the startup Logger.Log call needs an explicit LogTypes.Info. The logger probably takes a severity now, and other call sites still need a look. A test should check that Show gives z-index 99 with Spin on and Hide gives 0 with Spin off.